The measurement tools can measure an arc through three points, but they cannot measure how far a point lies from a circle or from an arc. We want two new tools. One measures the distance from a fourth point to the edge of the circle through three points. The other measures the distance from a fourth point to the arc. Both should report pixel and physical distance like the other measurements.

The arc-length measurement class has a private TryGetCircle. It takes the first three points of its pointArray and finds the circumcentre and radius. It returns false when there are fewer than three points or when the determinant is within 1e-9 of zero, which means the points are collinear. The class also has a private static Sweep that gives the counter-clockwise angle from one direction to another. The new point-to-edge and point-to-arc classes need this same geometry. Copying it into each class would leave three copies to keep in step. I'm moving both helpers into the shared measure base in this file as protected statics. TryGetCircle now takes the point list as a parameter, and the arc class changes its calls to pass pointArray.

The edge distance is |distance to centre − radius|. For the arc, I first use Sweep to decide direction: if the middle point falls on the counter-clockwise sweep from start to end, the arc runs that way. If the fourth point's angle lies inside the arc, the distance is to the circle. Otherwise it is to the nearer endpoint. Both tools should return 0 while there are fewer than four points or the first three are collinear. Tests should cover a point inside the angular range, a point outside it, clockwise and counter-clockwise arcs, and collinear input. The existing arc-length results must not change. The new DrawToolType values and style-model fields belong in other files and still need a look.